Each test in the suite has to start with a `Host.NewRun()` call to get a clean engine and a fresh save folder. Forgetting it lets objects or saved data leak from one test into the next, and nothing catches the omission. Every call to `Host.Make` also takes a name string that no test reads, so it is clutter at dozens of call sites. I want a test class to get a fresh run before each test without writing anything in the test body, and I want object creation in tests to need no unused name.

Right now every `[Fact]` method in EnemyTests, VisualTests, ItemTests, CoinTests, AdsChestTests and probably others begins with `Host.NewRun()`. That call runs `Engine.Reset()` and points `Application.persistentDataPath` at a new temp folder named with a Guid. It is pure boilerplate, and leaving it out gives a test whatever state the previous test left behind. `Host.Make(string name, ...)` hands that name to `new GameObject(name)`. As far as I can tell no test looks an object up by name. They keep references, or use `FindObjectOfType`, or go through components. So the names "Signal", "Camera", "Detector", "Prefabs" and so on do nothing.

xUnit builds a new instance of the test class for every test, so a constructor is the natural hook. I'll add a small abstract base class `Run` whose protected constructor calls `Host.NewRun()`, and have each test class derive from it. An `IClassFixture` wouldn't work here because a fixture is shared across the class. Putting reset logic inside `Host` methods would be worse, since helpers can be called several times in one test. Tests already run one at a time because of `DisableTestParallelization`, so a reset in the constructor can't interfere with another test. Static helpers such as `ItemTests.Player()` and `VisualTests.Make<T>()` still run inside the test body, after construction, so they need no change.

Next, I'll drop the `name` parameter from `Make`. `x`, `parent` and `components` keep their defaults, so a plain `Host.Make()` is still valid for the bare "Prefabs" parent objects. Every caller has to be updated: `Body` and `Wall` in Host, and every test file, including files beyond the few I've listed, which still need a check. With `System.IO` gone as a using, `NewRun` spells out `System.IO.Path` in full. I'll also rewrite `Body` to prepend `BoxCollider2D` and then `Rigidbody2D` to the component list. That keeps the order Rigidbody2D, BoxCollider2D, then the caller's components. `Wall` will now activate the object before it sets position, layer and size. I need to check that nothing in the engine stub depends on the collider's size or layer at the moment the object is enabled.

No new test is needed for this. The existing tests, now without explicit resets, should pass exactly as before. That does not pin down that the constructor reset really gives each test isolated engine state and its own save path.